When saving or loading a persistent data file fails partway, for example on a corrupt or unreadable file, the file stays open. Later saves or loads of the same file can then fail. The file should always be released, whether or not the read or write succeeds.

Today `Save` opens the file with `File.Create` and `Load` opens it with `File.Open`. Each then calls `Close` only after `bf.Serialize` or `bf.Deserialize` returns. If the formatter throws, for example on a truncated or corrupt save, `Close` never runs. The handle then lingers until finalization, and the next `File.Create` or `File.Open` on that path can hit a sharing violation. I could wrap each body in try/finally. A `using` declaration on the stream does the same job with less noise and covers every exit path, including the early return in `Load`.

The explicit `file.Close()` calls can stay, since disposing an already closed stream is harmless. The `file!=null` check in `Save` also stays as it is. `using` declarations need C# 8, so the project's language version still needs a check. A test should make `Load` throw on a corrupt file, then confirm that a following `Save` to the same path succeeds.